Cleaning strings for XML strips characters outside the Basic Multilingual Plane, so emoji such as a camera symbol disappear from saved text. Valid supplementary characters should survive, and only real invalid ones, including broken surrogates, should go. Loading XML from an already-used StreamReader should also work reliably.

In `RemoveInvalidChars`, the pattern tries to allow #x10000-#x10FFFF by writing `\u10000-\u10FFFF`. .NET's `\u` takes exactly four hex digits, so this becomes `\u1000` plus stray characters, not a supplementary range. Because the regex sees UTF-16 code units, surrogates are never allowed and every emoji is deleted. I'll add the surrogate block `\uD800-\uDFFF` to the allowed class. Then I'll use two extra alternatives to drop a high surrogate with no following low surrogate and a low surrogate with no preceding high one. A valid pair stays intact, and `\uFFFF` is still removed. The test should check that "Camera" followed by an emoji comes back unchanged.

In `ToXmlDoc`, setting `BaseStream.Position = 0` leaves the StreamReader's buffer stale, so I'll call `DiscardBufferedData` first. After rewinding, the reader probably won't skip the BOM again, and XmlReader would then see U+FEFF as text. So I'll peek for it and consume it.